MessageBox keeps a list of open boxes, but it only ever allows one box at a time, because showing a new box closes all the others first. The bookkeeping should reflect that one-box rule so the class is simpler. The test reset helper must still clear that state between tests.

Today MessageBox holds a static List of boxes. Showing a box calls CloseAll first, then adds the new box, so the list never holds more than one entry once that call returns. CloseAll walks over a copy of the list and closes each box, and Close removes the box from the list. A single static field called shown captures the same rule more directly. CloseAll then closes shown if it is not null. Close clears shown only when shown is this box, so closing a box that has already been replaced does not wipe the record of the newer box. This also drops the System.Collections.Generic import.

The test setup currently reaches the private static list through reflection, casts it to IList and clears it. Once the field changes, that lookup by name returns null and the reset breaks. So the reset has to look up the new field and set it to null instead. A test should check that showing a second box closes the first. It should also check that closing the first box again does not clear the reference to the second.